When a card's highlight is turned on and then off again before the rise animation finishes, the card ends up narrower and lower than it was at rest. Repeated quick hover in and out makes the drift worse each time, so cards shrink and sink out of the layout. Turning the highlight off should always return the card to its original resting width and position, however the on and off calls are timed.

Right now HighlightButton works out its targets relative to whatever the card looks like at the moment of the call. The end width is the current preferredWidth plus or minus widthIncrease, and the end position comes from translating the panel up or down by goUpAmount from its current anchoredPosition. The running tweens are cancelled first, so an "off" that arrives mid-rise starts from a partly raised, partly widened card and then subtracts the full amount. That overshoots below rest, and the error builds up with every interrupted pair. The _isHighlighted guard keeps the calls paired but does nothing about the partial progress.

I'll store a resting width and anchored position and make both directions absolute. On turns into base plus offset, and off returns to base. The baseline is captured only when highlighting on while no highlight tween is running, or when none is stored yet. If I captured it on every "on", an on that interrupts a falling tween would record a half-lowered state as rest. For the position I still use Translate to get the local-space target, but starting from the stored base, and I only translate when turning on. The current position is saved and put back afterwards, so the tween still runs from where the card is now.

One edge case is that the stored base goes stale if the layout legitimately changes the width while the card is at rest. Recapturing on every "on" that has no tween running covers that. Tests should run on, off mid-tween, then wait, and check that width and anchoredPosition equal their initial values. They should also repeat rapid toggles and confirm there is no cumulative drift.